Two pet bugs show up after the creature has slept. First, when it wakes up and we are not in the tank, the delayed step that restores the dark look still tries to switch on the tank's "Dark" and "light" objects in whatever place is open. That can fail or change the wrong scene. Second, once any sleep time has built up, setting hunger or fun does not read back as the value that was set, so saved and loaded stats drift. Only the tank should go dark on waking, and hunger and fun should read back exactly as set.

The wake path starts a CoroutineInstance that runs 0.1 s later. It checks whether CurrentPlace.type is Place.PlaceType.Tank, but the if has no braces. So only the lightOn = false line is guarded. The two FindChild("Dark") and FindChild("light") SetActive(true) calls run in every place. In a place without those children, FindChild probably returns null and the SetActive call throws inside the coroutine. I'll put braces around all three statements so the whole dark restore depends on being in a tank, and I'll update the comment to say so. Inverting the check and returning early would also work, but inside a delegate the braces are the smallest and clearest fix.

The hunger and fun setters store _hunger and _fun as the value plus the loss from timeLived plus half the loss from timeSlept. The comment says the getter should return exactly the set value right afterwards. The getter isn't in front of me here, but the intent is that sleep counts as a credit that slows the loss, so the getter probably adds the sleep term back. In that case the setter must subtract it, not add it. As it stands, the read-back is off whenever timeSlept is nonzero, and it is correct only when the creature has never slept. I'll flip the sign of the sleep term in both setters and reword the comment. Before I finish, I still need to check the getters and any other stat that uses the same pattern, health in particular.

Tests should cover two things. First, after some sleep time, setting hunger and fun to a value and reading them back returns that exact value. Second, waking up in a non-tank place neither throws nor activates children there, while waking in the tank turns the dark overlay back on.